The generated device-model attribute code for the meas_ph04 parameters passes constructor arguments by name, for both the PROFIBUS slot attribute and the readable/writable attribute. The names used here (module_number, slot_number, readMode, item, gsd_entry_position, canRead, canWrite) differ from the names other generated files use for the same constructors, so at most one set can match the real signatures. Builds fail or break whenever a parameter is renamed. The attribute construction should build reliably and stay consistent with the other device-model files, with every slot, index, flag and position value unchanged.

Each meas_ph04 attribute builder fills a fixed-size array. The first entry is a CommunicationConfigPROFIBUSSlotAttribute and the second is a DeviceReadableWritableAttribute, and each is built with named arguments. The slot attribute comes in two shapes. One is module and slot plus a readMode flag, used for whole-slot reads such as slots 97, 100 and 104. The other is module, slot, an item flag and an entry position, used for record members such as slot 84 at position 0, slot 83 at position 4, and slot 81 at position 4. The readable/writable attribute is always given canRead: true, canWrite: false.

These argument names probably do not match the real constructor parameters. Another file calls the same slot constructor with slot:, index:, useChannelInfo: and subindex:. Another uses isReadable: and isWritable: for the readable/writable attribute. Both sets cannot be right for the same constructors. In C# a named argument that matches no parameter is a compile error. Even where the names happen to be valid today, a rename on the attribute side breaks every generated file. The other files are moving to plain positional calls such as (4, 208, false, 0) and (true, false), and the ai02 builders already call the slot attribute positionally with (2, 34, false) and (2, 28, false, 4).

I could instead look up the true parameter names and rewrite the named arguments to match. That keeps the self-documenting call sites, but it ties generated code to names that the other files already disagree on. The ai02 and outputcurrent07 code shows positional calls compile against these constructors, so I am switching to positional arguments everywhere in this file. The comments above each builder already say which value is the slot, which is the position, and whether the entry is an item or a range member, so readability stays with them.

The main risk is order. Named arguments can be written in any order, but positional ones cannot. So I must keep module first, slot second, the boolean third and the entry position fourth, as each call already lists them. That is the same order the ai02 and outputcurrent07 positional calls use. I should also check how overloads resolve. The outputcurrent07 code casts to byte for the module and position, while here the values are plain integer literals such as 13 and 4. These should convert implicitly to byte if the parameters are byte, but it is worth checking that the three-argument whole-slot calls still pick the same overload as before. The readable/writable calls must keep true for read and false for write on every read-only value in this file, including the measured pH value, the units, the range ends and the status members.

Other changes are landing alongside this one. The meas_ph04Container drops several field declarations, among them meas_ph04_ph_compensated_unit, whose documentation says a PV dependency path reads it by name. That path, and any record-member string lists that name these fields, still need a look so they do not point at members that no longer exist. The builders here should line up with whatever fields remain.

A test should build each affected attribute array and assert the resulting module, slot, item or read-mode flag, and entry position against the values written today. Examples are module 13 slot 84 item at position 0, module 13 slot 83 range member at position 4, and module 13 slot 100 read whole. It should also assert read-allowed and write-denied for each of these parameters. Beyond that, a clean compile of the device model is the first check, since the unmatched names are what fail.